Active Directory imports stop updating existing staff once the user or end-user licence limit is reached. Every directory entry is checked against the limit, even people who already have an account, so at the limit their details stop syncing and the import log fills with misleading "Limit Is Reached" lines that inflate the licence-refusal count. Only entries that would create a new user or end user should be subject to the limit. Existing accounts should keep being updated on every import. This needs fixing in both the user and the end-user import paths.

Right now both ImportUser and ImportEUser call LicenseDA.AddNewUser or LicenseDA.AddNewEUser as their first step after reading samAccountName. If that returns false, they log the refusal, increment nLicUser and return, whatever the entry is. At that point the code has not yet worked out the login key. It has also not applied the sys_filter_emptyemail setting or checked whether the person already exists. So an existing account is refused just like a new one, and it is never marked in htADUser or htADEUser. That probably matters to whatever later reads those tables to decide who is still in the directory. Entries the email filter would skip are also checked against the limit first.

My plan is to move the check down, after the login value has been resolved through the mapping and written into htADUser or htADEUser. It then runs only when htUser or htEUser has no entry under that lowercased key, meaning the entry will create a new record. Because the existing-record lookup comes first in the condition, existing users never reach the licence call at all. I considered leaving the check at the top and adding an existence test there, but the key is not known until after the mapping and the email filter have run. Putting it after the AD-presence mark also means a refused new user is still recorded as seen. I need to confirm that htUser and htEUser are keyed by the same lowercased login, or existing users would still be sent to the check.

A test should run an import at the licence limit with one existing user and one new user, in each path. The existing user's fields should update with no refusal logged. The new user should be refused, with the log line written and nLicUser increased by one. An entry skipped for an empty email should leave nLicUser unchanged.